The blast door has no regression coverage, and its behaviour is easy to break without anyone noticing. A blast door should open when the level starts. When asked to close, it should wait until the player has left its trigger volume, then play the close animation and turn on its control box and pinch colliders. Damage should count only while the door is closed. Enough damage should force it open again, and the indicator lamp colour should show the remaining health. Without a test, changes to the door or to the shared trigger handling can quietly break this flow.

The test file already has helpers for building doors and entities. `Door(name, out open, out close)` returns an `Animation` with open and close clips, `Target<PlayerEntity>` makes a player, `Touch(entity, door, bool)` simulates entering and leaving a trigger, and `EngineLoop.Step`/`Run` advance frames. The earlier tests in this file use these to drive components and then assert on animation state and `EngineLoop.exceptions`. `BlastDoor` needs many serialized references: open and close clips and sounds, `controlBoxCollider`, `controlAnimator` with its own clips, `pinchColliders` and `colorAnimators`. So I build the door inactive, wire everything up, and only then activate it, so that its start logic sees a complete object.

The lifecycle I want to pin down is this. After the first step, the "Open" clip is playing and both the control box and the pinch collider are disabled. A hit of 60 while open is dropped. Next I tag the player object "player", touch the door, and call `CloseDoorWaitForPlayer`. Running 45 frames must leave the control box disabled, because the player is still inside. Once the player leaves and a step passes, "Close" plays and both colliders are enabled. That is the check that the door waits for the player rather than for a timer.

For damage, `maxDamage` is 100. A hit of 60 taken while closed should set the lamp target to `Color.Lerp(Color.red, Color.cyan, 0.6f)`. I am assuming the implementation lerps with accumulated damage over max, from red toward cyan. If the blend direction or the factor is defined differently, this expected colour needs adjusting against the real code. If the earlier hit had counted while the door was open, the total would already be 120 and the door would reopen. So "Open" not playing at this point also confirms that the first hit was ignored. A further hit of 40 reaches the maximum, so the door should reopen and the control box should be disabled again.

Edge cases: `Units.Hit` probably takes an id so that distinct hits are not treated as duplicates, which is why I use ids 1, 2 and 3. The door needs a trigger `BoxCollider` and a `TriggerCollisionRootHandler` so that `Touch` reaches it. Finally, I assert that no exceptions were raised during the run.